The renderers pick an element's behaviour by comparing `getType()` against bare integers such as 35, 36, 37, 38, 46, 48 and 68. A reader cannot tell which element kind each number means, and a typo would go unnoticed. Every type check should name the element kind it means, with exactly the same behaviour as today.

In this doc controller, the measuring loop switches on `element.getType()` with bare cases. Going by the casts in each branch, 35 is the Text branch, 36 field formatting, 37 and 38 the shared line/box branch, 46 Picture, 48 DatabasePicture and 68 JavaBean. Inside the line/box branch a second `line.getType() == 37` check chooses `DrawLine` over the box path. The same numbers recur in the txt and csv renderers, the element-renderer factory (which also uses 39, 42, 49 and the part type 60) and other doc controller code. The `Element` type already has named values for these kinds: TEXT, FIELD, LINE, BOX, PICTURE, DATABASE_PICTURE, JAVABEAN, plus SUBREPORT, CHART, CROSSTAB and FIELDPART. I will use those names in place of the literals.

Adding a local enum or private constants would only duplicate `Element`'s definitions and could drift from them, so I reuse the existing names. C# case labels must be constants. If these members are not compile-time constants, the switch will not build, and I need to confirm how they are declared. Each name must map to the same number it replaces. A mix-up between LINE and BOX would quietly swap how lines and boxes are drawn. Behaviour should not change, so existing rendering tests ought to pass unchanged. A useful check is that a line element still goes to `DrawLine` and a box to the box path in both the measuring loop and the section drawing code. The comment in the csv renderer that still says "Type 36" probably needs rewording too.